Test method names in the LiteStorageTests class carry a "Job7_" prefix, much as tests elsewhere in the suite carry Job1_, Job4_, Job5_, Job8_ and Job9_ prefixes. The prefix says nothing about the behaviour under test and clutters test runner output. The names should describe only what the test checks, so the suite is easier to read and navigate.

In this class, four [Fact] methods begin with "Job7_": SpaceOverSqliteFile, KeyValueSignsBackupAndTransactions, NullEnumAndHalfHourOffsetValuesAreReadBack and Version1FileIsMigrated. What the prefix means is unclear. It does not group anything useful, because the class name already groups these tests. The rest of each name already describes the behaviour, so I only drop the prefix and leave the bodies alone, such as the SpaceScenario.BuildChangeAndReopen call and the SqliteConnection setup for the migration test.

I also need to clean up the sibling test classes the same way: ModelReaderTests, InMemoryStorageTests, SmartViewModelTests, DictionaryTests and PostgresStorageTests. That keeps naming consistent. The renames have to avoid collisions. In PostgresStorageTests, the former Job1_ method becomes ShippedDictionaryLoadsFromPostgreSql, which differs from DictionaryTests' ShippedDictionaryLoadsThroughDbUtils, and the two live in different classes anyway. I should probably search for any trait filters, CI filters or docs that match on "Job" names before finishing. No new test is needed. The same tests should still be discovered and pass under their new names.